Several screens are written against a broader vocabulary of the shared UI helpers than those helpers offer, so they do not build. They use other names for existing options on text, buttons, chips, inputs and banners (tone, id, onTap, numeric and so on). They also leave out arguments that are still required, and call helpers that do not yet exist, such as Label, Password, Card, Actions, Chips, Parse and CheckBox. The helpers should accept those calls and behave consistently, so the screens compile and keep one look and one accessibility behaviour, without each screen building its own controls.

Today `Ux.Text` takes only a style name, a colour, a bold flag and a wrap flag. `Ux.Button` needs a test id and a click action, and its only options are `kind` and `enabled`. `Chip` also needs both arguments, `Column` needs a spacing, and `Input` knows only `digits`, `decimalInput` and `maxLength`. `Banner`, `Wide` and `CardButton` have a single way to say each thing. The calling code uses other names (`tone`, `id`, `act`, `onTap`, `numeric`, `allowDecimal`, `marginBottom`, `classes`, `role`). It expects more options: medium or semibold weight, italic, muted colour, selectable text, wide or filling buttons, outlined buttons, password, multiline and monospace fields. It also calls helpers the class does not have.

I can either rewrite every caller to the current names or widen the helpers. I'll widen them. Each alias folds into the existing parameter (`kind = tone ?? kind`, `testId ??= id`, `digits |= numeric`), so there is still one code path and one place where styling and automation names are set. The original positional signatures keep working: testId and onClick on `Button` and `Chip` become optional, and `Column`'s spacing defaults to 0, so existing callers are unchanged.

The precedence needs care. For text, `classes` wins over `role`, and `role` wins over `body`, which wins over the plain style argument. `semibold` is applied after `medium`, so semibold wins if both are set. `emphasize` only ORs into `bold`, so the later colour and weight handling stays as it is. `selectable` builds a `SelectableTextBlock`. That type probably derives from `TextBlock`, so the return type holds, but I should check. With no click action, `Button` attaches no handler, while `Chip` passes a no-op, because the inner chip builder still takes a non-null action. `screenReaderName` trims trailing spaces and ▴/▾ from the automation name only, so the visible label keeps its arrow. `outline` picks the frame and text colours from the role style, and danger and danger-solid share one pair.

The new helpers are small. `Parse` drops normal and non-breaking spaces, reads ',' as the decimal point, parses invariantly and returns null on failure. `CommitNumberField` listens in the tunnel phase, so it sees Enter before the form does. It rewrites the text to its invariant form and marks the key handled only when that rewrite changes something. A second Enter on an already tidy number then reaches `FieldInForm` and presses the dialog's primary button. `TryCloseOpenFocusedPicker` finds the focused element, walks up to a `ComboBox`, and closes it only if it is open and inside the given host. For that I need the `Avalonia.VisualTree` using directive for `FindAncestorOfType`. `Step` and `StepPlus` reuse `Button` with `width: true`, which sets a square minimum of `Touch`. `ChipSpec` is a small record, so `Chips` can take a list of chip specs.

I also have to confirm a few things. `Role`, `Wrap`, `Caption`, `GarvoraDialog.TryPressPrimary` and the resource keys I reference (`Pos.Text.Label`, `Pos.Text.Price`, `Pos.Font.Numeric`, `Pos.DangerText`, `Pos.AccentText`) need to exist elsewhere in the project. I also need to check that the overload of `Chip` with optional trailing arguments does not become ambiguous with the object-content overload.

Tests should cover these behaviours:
- `Parse` on "1 234,5", on a non-breaking space and on garbage.
- The spoken name of a button with a trailing arrow.
- Alias precedence for `tone` over `kind` and for `classes` over `role`.
- A button with no action can be clicked without throwing.
- In a number field, the first Enter on "1,50" tidies the text and is handled, and the second Enter is not.
- The picker helper returns false when nothing is open and when the open combo is outside the host.